The node priority queue in the FieldHospital code works, but several of its names make it hard to read: a constructor parameter that is really a starting capacity, and locals named `n`, `node`, `pIndex` and `aQueue` that say little about what they hold. I want those names to say what each value is, so the heap code is easier to review and maintain. Behaviour must stay exactly the same.

The constructor takes `nodesLength` and passes it straight to the `List<Node>` constructor. The doc comment already says it only sets the starting capacity and the queue grows past it, so "length" misleads. `capacity` fits. In `Dequeue`, `n` is the root being returned and `node` is the last element moved into slot 0 before `ReorderDownwards`. Those two are easy to mix up, so I'll call them `first` and `last`. In `ReorderUpwards`, `pIndex` becomes `parentIndex`. In `Swap`, `aQueue` holds a's old `queueIndex`, so `aIndex` is clearer.

This is a rename only. I'm keeping every expression, comparison and the order of statements as they are, and leaving `ReorderDownwards` alone. That includes the single-element path in `Dequeue`, where after `RemoveAt` the count is zero and the root is returned without reordering. It also includes the slot-0 case in `ReorderUpwards` that its comment describes. Changing the heap's ordering logic is outside this task, and mixing it in would make review harder.

The one rename that callers can see is the constructor parameter. Any call site that uses a named argument, `nodesLength:`, would stop compiling. I need to search the project for that before settling on the name. Because nothing should change in behaviour, the existing tests are the check. If coverage is thin, a test should pin a few things down. It should enqueue several nodes and dequeue them all, checking the order against the current comparison. It should check that each node's `queueIndex` matches its slot after swaps. And it should dequeue from a one-element queue.